The codebase keeps writing boolean expressions as redundant ternaries such as `vrActive?true:false` or `x ? false : true`. They are noisy, slow to read and invite inversion mistakes. The VR mode switch and the related UI scripts should state these conditions directly, with no change in behavior.

In vrModeSwitch, the branch that handles the active VR state sets `rend.enabled` and calls `gameObject.SetActive` with `vrActive?true:false`. The else branch uses `vrActive?false:true`, and the landscape case uses `API.isLandscape?true:false`. Each of these ternaries is only the condition itself or its negation, so I replace them with `vrActive`, `!vrActive` and `API.isLandscape`. The guard clauses (`DontAutoSetActive`, `rend`, `DeactivateGameobject`, `LandScapeOnly`) and the order of the calls stay as they are. The result is identical for both values of each bool, so there are no edge cases beyond keeping the negation on the correct branch.

The same pattern appears in the other scripts and gets the same rewrite. In AgreeMessage, `(agree > 0) ? false : true` becomes `agree <= 0`. In MyCardboard it becomes `!= 1`, and in panelConfiguration `OpenMenu` becomes `!onAir`. The VRButtonNguiBehavior comparison loses its `? true : false`, and `state==true ? 1 : 0` becomes `state ? 1 : 0`. For the integer comparisons I have to write the complement exactly: the negation of `> 0` is `<= 0`, not `< 0`. A test should check both truth values for every changed call site.